The group-reload method in the online-data module uses local names that say nothing or mislead. The old "all" group is called `currentGrid` and the incoming one `updatingGrid`, though neither is a grid. The lookup of the freshly built units is called `hash`. The per-group auto-update period is called `point`. An extension button is called `ovm`. Anyone reading or changing the tracking carry-over and auto-update rules has to decode these names first. I want the locals renamed to say what they hold. Behaviour must stay exactly the same.

The reload method starts by remembering the selected group's name. It finds the old "all" group in `UnitGroups` by `UnitGroupInfo.AllGroupId` and builds `unitsMap` from it, keyed by `UnitId`, so the new units can copy their `Tracking` flags. Then it clears `UnitGroups`. It looks up the incoming "all" group, logging "ServerGroups is empty!" and returning if that group is missing. It creates a `UnitGroupViewModel` and wraps each incoming unit in an `OnlineDataUnitViewModel`, recording it in a dictionary by `UnitId`. The other groups are taken with `Skip(1)` and reuse those same unit instances. Any unit missing from that dictionary is logged and skipped. Each group then gets an auto-update period. The default is 10 s for non-admins and null for admins. The period is forced to null when `count > 1000` and raised to `_minOnlineDataRequestInterval` if it is below that value.

The logic is fine; the problem is the names. `currentGrid` and `updatingGrid` suggest a grid control, but both are the "all" group, one old and one new. It is easy to mix up which collection each comes from: `UnitGroups` or the `unitGroups` parameter. `hash` describes how the data is stored, not what it is: the new "all" group's units keyed by id. That matters because the lookup for the other groups depends on exactly that. `point` suggests a moment in time, but the value is a nullable `TimeSpan` interval, and null means auto-update is off. In the extension-button loop, `ovm` is an unclear abbreviation for the `OnlineDataButtonViewModel` being added.

I'll rename them to `oldAllGroup` and `allGroup`, `allGroupUnits`, `interval` and `button`. The comments near these names already talk about the "all" group and periods, so the new names match the text around them. I considered pulling the interval rules into a helper or swapping the `Skip(1)` assumption for an id filter. Both change structure or behaviour, and the comments stress that order matters: the clamp runs after the size rule, and the "all" group is first. So this stays a pure rename, and those ideas belong in a separate change with its own tests.

There are edge cases to keep intact. `oldAllGroup` can be null on the first load, so the null-conditional check on `Units` stays. Null units are skipped when building `unitsMap`. The `TryGetValue` with `out var interval` must still infer `TimeSpan?` from `AutoUpdateSettings`, which it will. The new name must not clash with anything else in that scope; `interval` is probably free, but I'll confirm the compiler is happy. `button` sits inside a foreach whose loop variable is `descriptor`, so no shadowing there either. The Russian log message about a base group containing a unit missing from "Все" stays as it is.

Nothing else has to change. All these names are locals, so no other file refers to them. No public members, bindings or serialized names are touched. I'll check that every use of each old name is replaced inside its own scope, since a missed one is a compile error, not a silent bug.

Tests should pin down the behaviour this rename must keep:
- Tracking flags carry over by `UnitId` across a reload.
- A missing "all" group leaves `UnitGroups` empty and logs the error.
- Units in other groups are the same instances as in the "all" group.
- A group with no stored period gets 10 s for non-admins and null for admins.
- Groups over 1000 units get null even with a stored period.
- A stored period below the minimum is raised to the minimum.
- Extension buttons are created only for non-null descriptors, in order.

If such tests exist, they should pass unchanged.